The invoice print class still refers to the detail-row index enum and the string-join helper by their old CYRIBEX-prefixed names in the code that fills sample check data. Those names are being retired in favour of the NSD naming that the rest of this print class is moving to. The aim is that every detail-row selection and multi-line join in this code uses the current names. Sample printing should behave exactly as before: the same text in the same slots. This matters because mixed naming breaks the build once the old names are gone.

The sample-data routine walks item positions with Int_ItemCount1 and turns that integer into the detail-row index enum, CYRIBEX_Meisai_Index, to decide what to put in Str_PrintData(Int_ItemCount2). There are several such selections. One covers the date branch, where Index_DenpyouDate gets a date. One covers the deposit detail row, which fills Index_NDenpyouNo, Index_NyuukinKbn with "銀行振込", Index_NyuukinKin and Index_NyuukinBikou. One covers the deposit total row, which fills Index_NyuukinTotal. The largest covers the Kbn_Uriage block, which fills slip numbers, item name, quantities, prices, remarks and customer and chain names. Three of those sales slots, Index_CommonCode, Index_Tekiyo1 and Index_Tekiyo2, build two-line text by calling Cls_CYRIBEXString.CYRIBEXJoin with a comma-separated string and vbNewLine.

The need is a naming one. The enums used by this partial class are being renamed to an NSD prefix. The page-total setup is also being moved to NSD_PageTotal_Index and NSD_Item_Index2Style, and the detail setup to NSD_Meisai_Index. The join helper on Cls_CYRIBEXString is being renamed to NSDJoin. As long as this routine still names CYRIBEX_Meisai_Index and CYRIBEXJoin, it either fails to compile once the old names go away, or it keeps two vocabularies for the same row positions side by side. So I am swapping every CType target and every detail-row Case label to NSD_Meisai_Index, and the join calls to NSDJoin. The literal strings, Str_SampleCheckData1 assignments and surrounding branch structure stay as they are.

I could instead keep the old spelling alive with an Imports alias or a thin wrapper method. That would shrink the edit, but it would leave readers guessing which name is canonical. It would also hide whether the rename is complete. A straight rename of the references is clearer, and the other setup routines in this class are getting the same treatment.

I am deliberately not touching names outside this rename set. CYRIBEXPrinterPrintInfo, NSDPPI_Seikyu_ItemInfo.NSD_PrintDataDenpyouKbn.Kbn_Uriage and the class name Cls_CYRIBEXString stay as they are. In the other routines, CYRIBEX_PrintOutItem_Style also keeps its name. Renaming those is a separate decision, and doing it here would widen the change without need.

The main edge case is the integer cast. CType(Int_ItemCount1, …) only picks the right row if NSD_Meisai_Index keeps the same member names and the same numeric values as the enum it replaces. That covers Index_Day1 through the highest member that the Meisai_EntryItems bound reaches. If any value shifted, a sample string would silently land in the wrong slot instead of failing to compile. So I need to confirm the enum definition carries the values over one-to-one. The same goes for NSDJoin: it should split on the comma and join with the given separator exactly as the old helper did, or the two-line common-code and 摘要 cells will print differently. Any other callers of the old enum names or of CYRIBEXJoin elsewhere in the project still need a look, so the old definitions can actually be dropped.

A test should run the sample print for a sales slip and a deposit slip and compare each Str_PrintData slot against the current output. It should pin down that 銀行振込 lands in the deposit-type slot and that the total lands on the total row. It should also check that the common-code and both 摘要 fields come out as two lines joined by vbNewLine, and that the slip date still uses the yyyy/MM/dd form. A clean build with the old names removed confirms nothing still refers to them.